Audio grouping and pause parsing rely on hard-coded numbers. Voice and music channels are picked by bare integers, and pause tokens are parsed from a fixed offset instead of the marker's real length. Changing the marker or the group numbering silently breaks playback timing or routing.

Today, when a sound name starts with PAUSE, the code parses the number from Substring(2). That is only right if PAUSE is exactly two characters. If the marker is ever a different length, float.TryParse gets the wrong text. It either fails silently, so the pause is dropped, or it parses a wrong value into cur_pause. Taking the offset from PAUSE.Length keeps the slice tied to the marker itself. The culture-invariant parsing stays as it is.

Music calls Group(2), and the voice path in the other file checks GetGroup(1) and calls Group(1). Those literals encode meaning that nothing enforces. I'll route them through named values, StreamGroup.MUSIC and StreamGroup.VOICE. I need to confirm that Group accepts that type and that each value maps to the same number as before, so existing routing doesn't shift. GetGroup probably still takes an int and needs a cast. Tests should check that a pause token adds its parsed value to cur_pause, that music keeps no-duplicate behaviour on its group, and that a muted voice group still returns null.